The static setup of the access event mapping probably fails because ACCESS_DENIED_2 is registered twice. That breaks every lookup. Devices can report code "3", which should be read as ACCESS_DENIED_2, while converting ACCESS_DENIED_2 back to a code should still give one answer.

Right now the static constructor adds ACCESS_DENIED_2 to _genericMapping twice, once with "2" and once with "3". _genericMapping looks like a dictionary keyed by AccessEventType. If so, the second Add throws before _specificMapping is ever built, and the type probably never initializes. Even if the duplicate got past that Add, the type-to-code direction can only hold one code per type. So the forward map cannot express "two codes mean the same type."

I'll drop the second forward entry and put "3" into _specificMapping only, after the ToDictionary call. That keeps the uniqueness rule the comment describes for the generated reverse lookup. Overwriting through an indexer is not an option, because it would silently lose "2". So GetSpecificType(ACCESS_DENIED_2) stays "2", and reading either "2" or "3" gives ACCESS_DENIED_2. Callers of the reverse lookup still need a look, in case any assume the two maps are exact inverses. A test should touch the class, check that it initializes, check that both codes resolve to ACCESS_DENIED_2, and check that the forward lookup returns "2".